The object tree dump lists each active object's label text and sprite name. It gives no sign of whether a sprite is partly faded or currently moving. That makes it hard to tell fade-ins and animations apart from settled screens when writing or debugging scripted UI tests. The tree should show both.

Right now Tree walks the active objects in Host.Objects and builds one line per object. For a UISprite it appends the sprite name in brackets, plus " off" when the sprite is disabled. Opacity and motion never show up, so a test that waits on the tree can't tell a half-faded or sliding sprite from one at rest. I'll put two optional markers inside the same bracket. One is " alpha" followed by the value when color.a is below 1, formatted with "0.##" and the invariant culture so the output stays stable across locales. The other is " moving" when Host.Moving reports the transform moved in the last frame. Host.Moving probably needs adding or checking on the host side. I'll also update the summary comment.

Putting the markers inside the bracket keeps each object on one line. The catch is that a line no longer reliably ends with "]" right after the sprite name. So assertions that use EndsWith on "[Name]" have to switch to Contains on "[Name" without the closing bracket, like the CharacterTests check on AutoCreateSprite. Fully opaque, still sprites print exactly as before. A test should pin down that a faded sprite shows its alpha with a dot as the decimal separator, and that a stationary, opaque sprite gets neither marker.